The battle, unit and multiplayer test classes each carry their own copy of the static game-state reset and of the code that moves the scene's own units and heroes off the field. The copies have already drifted apart. I want one shared setup that every test class uses, so that they stay consistent.

Right now the UnitTests constructor clears PlayerPrefs, calls GameState.ResetInit, turns off both tutorial flags and nulls GameHandler.overmapNode and mapArmiesFighting. After starting GameScene it teleports every unit and hero to 3000-plus, 3000, stops units from finding targets and makes heroes wait. BattleTests and MultiplayerTests repeat the same steps. The copies already differ: MultiplayerTests never resets GameState_TutorialVillage.active, so its tests can inherit that flag from an earlier test. BattleTests has a private Isolate that can keep chosen fighters on the field, and the other two classes cannot reach it.

I'm moving the reset and Isolate into one internal static helper that all three classes call, instead of having the classes inherit from a base. Isolate called with nothing kept behaves exactly like the old inline loops. The calls in BattleTests change to the shared helper. Engine and game-mode setup stay in each class because they differ: EngineLoop.Reset runs only in BattleTests, and the Init mode varies. The existing tests should still pass unchanged. MultiplayerTests now also gets the tutorial-village flag reset.